The handler for switching element categories in this presentation class is spelled "Catagory". The misspelling makes the code harder to search and read. Please correct the spelling of the handler's name without changing its behaviour.

The private method OnChangeElementCatagory takes the button group's index and, as its comment says, casts it straight to ElementCategory. It is subscribed to elementCategoriesButtonsGroup.OnSelectionChanged during setup and unsubscribed in OnDestruction. The method name doesn't match the enum it works with. Anyone searching for "Category" misses it, and the mismatch is simply a typo. I'll rename it to OnChangeElementCategory. The new name lines up with ElementCategory and with the other handler names, such as OnSelectElement.

The method is private, so the only references should be its declaration and the two event wire-ups. All three must change together, or the subscribe or unsubscribe stops compiling. I still want to search the project for the old spelling, in case reflection or a string-based hookup relies on it. There is no behaviour change, so no new test is needed. A compile check and confirming that category switching still reaches the handler are enough. The comment about button order matching the enum values stays as it is.